The extension-app setting page shows blank or wrong text for several labels: the software type, ROM and RAM status headings, the settings description, the confirm button and its tooltip, and the AI camera caution. Their word IDs do not point at real entries in the word tables. Every label on that page should resolve to real text, and a test should check this.

Right now the WordId enum in the TORVEZA Define class starts with seven members that have no explicit value: SoftType, SoftStat, SoftPlayback, lblExtDesc, btnConfirm, btnConfirmTooltip and lblAiCameraCaution. They take 0 through 6, and the doc comment says as much. The later members, such as Model = 11140025, carry real IDs shared with the device list column headings. The page probably casts these enum values to int and passes them to GetWord, so IDs 0–6 never match a row and those labels come out empty.

I'll give each of the seven an explicit ID that already exists with the same meaning. SoftType gets 13600024 (SDK version), SoftStat 13600008 (ROM remaining), SoftPlayback 13600009 (RAM remaining), lblExtDesc 13600777, btnConfirm 13600607, btnConfirmTooltip 13600787 and lblAiCameraCaution 13600324. I'll note each ID in its summary and drop the "0 から順" remark. I'm reusing existing entries rather than adding new CSV rows, which matches how the rest of the enum already works.

Because the members become sparse, any code that uses them as indexes or compares them by order needs a look. The words test should loop over every Define.WordId value and assert that GetWord returns non-empty text. That needs words_IProSetting.csv loaded, because the same test also checks an IProSetting label. While I'm in that test I'll also check that 11150130 formats with a date and a day count without "<br", and that 13800002 has no backslash.